The report data contracts under RALBETO.Broker.DataContracts.Reports refer to the document types BreakBulk, Shipment, CustomsEntry and CustomerInvoice by their short names. Inside the Reports namespaces those short names collide with report namespaces of the same name, such as Reports.BreakBulk and Reports.CustomsEntry. The compiler then resolves them to the wrong thing, or cannot resolve them at all. Every report property, list and loop variable that means a document should point clearly at the document type, so the project builds. The serialized shape of the reports must stay exactly as it is.

In the salesman report contract, properties such as BreakBulk, Shipment, CustomsEntry, CustomerInvoice and their Voucher-prefixed counterparts are declared with bare type names. Sibling report classes do the same in their properties, lists and foreach loops. The intent is clearly the document types in RALBETO.Broker.DataContracts.Documents. Some files already write Documents.BreakBulk or the fully qualified name, which shows the ambiguity is known.

The cause is C# name lookup. Inside namespace RALBETO.Broker.DataContracts.Reports.Salesman, lookup walks outward through the enclosing namespaces before it reaches the file-level using directives. Reports contains namespaces named BreakBulk and CustomsEntry, and probably others that match these type names, so a bare BreakBulk binds to a namespace rather than the document class.

I could rename the report namespaces, but that would ripple into every consumer of those reports. A file-level using alias would also work, but it is less visible and every file would need it. Writing Documents.X matches what some report files already do. It resolves through the shared RALBETO.Broker.DataContracts parent and keeps each reference self-explaining. I still need to check that nothing named Documents lives under Reports, or the qualifier itself would be shadowed.

Because only the declared type's spelling changes and the property names stay the same, the DataMember names and the CLR types are identical, so the wire contract should not move. The same qualification has to reach every affected spot: report properties, List<Documents.Shipment>, and the foreach variables over CustomsEntry.Shipments and BreakBulk.Shipments in the customs entry and break bulk reports, plus any further files that use these names. I leave other short names such as Contact, Voucher and DeliveryOrder alone unless they also turn out to collide. A test should confirm the solution builds. It should also round-trip a few report contracts, such as the salesman invoice details and a customs entry report, through the data contract serializer and check the output matches what was produced before, so a client would see no difference.